Stand-to-runway lookups sometimes fail or throw when the taxiway connection map is updated on another thread while the map is being read. This happens both when the reachable runways for a stand are queried and when runway highlighting is drawn for a stand. These reads need to be consistent with concurrent updates. A lookup during a rebuild should return a correct result or an empty one, and never corrupt state or raise an exception. The current results for null, unknown and connected stands should not change.

Today the reachable-runways query reads `connectionsByObject` directly with `TryGetValue`, keyed by `stand.ReferenceBytes`, in its Both, Arrival and Departure branches. The opacity/highlight routine further down does the same. None of these reads take a lock. If another thread adds or removes entries while a read is in progress, the dictionary's internal state can be observed half-updated. That can throw, or it can return a wrong miss. The code that mutates the map probably already synchronizes on `connectionsByObject`. I still need to confirm that every writer uses the same object, because a reader-side lock does nothing unless the writers use it too.

I'll put the lock-and-lookup in one small private helper and replace the four direct `TryGetValue` calls with it. Wrapping each call site in its own `lock` block would repeat the pattern four times and make a missed site more likely. A concurrent dictionary would mean retyping the field and revisiting every writer, which is a larger change than this needs. The lock is held only for the lookup itself. Nothing that runs afterwards (the Count checks, the loop over `connectedToObjects`) runs under it, so no lock is held while the highlighting does its own work.

This only covers access to the dictionary itself. The Arrival branch still hands back the live `connectedToObjects` list, and the Departure branch does the same with `connectedFromObjects`. Whether those lists can change concurrently still needs a look. A test should run lookups for known, unknown and null stands while another thread repeatedly updates the map. It should check that nothing throws and that connected stands keep returning their runways.